The method in the main menu that shows a level's title for a given level index names its text-element parameter generically, as if it were any label. The argument is always the text element that shows the title of the last level beaten. The parameter name should say that it holds the level name, so a reader of the method and its callers sees what the argument is for. This is a readability cleanup only. Every index from 0 to 24 must show exactly the same text as now, and other indices must still leave the text unchanged.

Right now `GetLastLevelBeaten(int levelIndex, TextMeshProUGUI label)` is a run of independent `if` checks on `levelIndex`. Each one sets `label.text` to a fixed level title, from "Solid State" at 0 to "Operation: T.O.M" at 24. Nothing else happens, and an index outside that range falls through every check and leaves the text as it was. The parameter name `label` is the only problem. It says the argument is some label, not the level-name display it always is, so I want to call it `name`.

This is a pure rename. I change the parameter and its 25 uses inside the body, and I keep every comparison, every string literal and the fall-through behaviour for out-of-range indices exactly as they are. I'm deliberately not restructuring the chain into a switch or an array lookup, even though the shape of the code invites it. That would be a behavioural refactor mixed into a naming change, and it would make the review harder to trust.

There is one subtlety with `name`. This class derives from `MonoBehaviour`, which inherits a `name` property from Unity's object base. Inside this method the parameter will shadow that property. I need to confirm the body never meant to read the component's own object name. It doesn't: every use is a `.text` assignment on the text element, so the shadowing changes nothing here. The compiler may still warn about it, and that is acceptable for this method's scope. If the doc comment above the method has a `<param>` tag for `label`, it needs updating to match, and I still need to check that.

Outside the method, positional calls are unaffected by a parameter rename. A call site that uses a named argument (`label:`) would stop compiling, so I still need to search the project's callers for that. A test should pin down that every index from 0 through 24 writes exactly the same string as before, including spacing and spelling. It should also check that an index such as -1 or 25 leaves a pre-set text value untouched.